The Wraith enemy class is hard to read in a few places. The name `d0` means different things in different methods: a node distance that is sometimes thrown away, and elsewhere the damage dealt on a hit. The starting behaviour state is picked by a bare index into the state list, not by the named state index. I want these spots cleaned up so each value's purpose is clear from its name. Gameplay must not change at all: same thresholds, same damage, same knockback, same starting state.

Right now `Start` builds the `enemyBehaviourStates` array and sets `currentBehaviourState` from `enemyBehaviourStates[0]`. Elsewhere a single `d0` name does several jobs. In the heat-spot code it is an out parameter of `NearestNode` that nothing reads. In the two sound and noise handlers it is the distance to the nearest node, checked against 18 to ignore noise that cannot be reached. In the attack code it is an int damage value taken from `Plugin.Damage.Value` and raised to 100 when the hit would leave the player at 0 HP. So one name means a throwaway, a distance, and a damage amount, and that invites mistakes when these methods are edited.

I'll index the starting state with `StateDrift`, which the class probably already uses for state switching. Then the start state reads the same way as the other transitions, and it stays correct if the list order ever changes. I need to confirm `StateDrift` is 0 so the Wraith still starts in the same state. Where the distance is unused I'll pass a discard to `NearestNode` and not keep a dummy local. Where it is used I'll declare it inline as `nodeDistance`, which fits its comparison to 18f. In the attack I'll rename the value to `damage` and drop the redundant parentheses around `d` in the knockback vector. That knockback is still `d.normalized * 6f`, and the 1.4 reach and vertical bounds check stays the same.

Nothing outside this class should need to change, since these are all locals and the call signatures stay the same. Inline out declarations and discards need a C# language version that supports them, so I'll check that the project builds. A good test checks the behaviour is the same as before. The Wraith starts in Drift. Sounds whose nearest node is over 18 units away add no heat. A hit at or below lethal damage still sets damage to 100, and a normal hit deals the configured amount with the same knockback.